The customer controller, and several other gameplay scripts, carry locals that are assigned and then never read. Examples are a copied `customerName` string and repeated fetches of the tutorial status that no branch ever checks. They clutter the code and raise compiler warnings about unused variables. They also suggest to a reader that the tutorial status drives the level-1 branches, when it does not. The dead locals should go, and game behavior must stay exactly as it is.

In CustomerController, two methods that set up the customer copy `customerName` into `temp` and never use it. Those same methods fetch `GameManager.Instance.GetTurorialStatus()` into `tutotialState`, and so does the method that shows dialog 4 and starts the cash-receive animation. None of these values is read afterwards. The branches that follow decide on `GetCurrentLevel()` and, in the dialog-4 case, on `DailyBonusHandler`'s state, never on the tutorial status. The same pattern repeats in DragAndDrop, CustomerCashHandler, CashManager, AnimationsHandler, GameManager and PopulateItemForStocking. I'm deleting the assignments outright. Prefixing them with an underscore or suppressing the warnings would keep the misleading impression that the tutorial status matters at those points.

The one thing to check is whether `GetTurorialStatus()` has side effects, since dropping the call would then change behavior. It is probably a plain getter, but I'll confirm that in GameManager before removing every call. The `customerName` copy is a plain string assignment, so it is free to remove. Related tidy-ups elsewhere follow the same rule. In CashManager, the local `key` is replaced by `enteredKey` directly, and the two unused `GameObject.Find("TotalReceivedCash")` lookups are dropped. In AnimationsHandler, the pointless `parent` reassignment goes, and `_CustomStartPosition` still receives `child`. No new tests are needed. Existing level-1 tutorial flows, with daily bonus active and inactive, should play identically, and the build should no longer warn about these unused locals.